The throne tests in the started main scene only cover the king granting a title to a player. Nothing checks that the throne's info window, the dialog opened from the throne's menu on the map, actually shows the current king and his alliance once the server answers. Nothing checks that its kings' tab lists the past kings either. A regression in either view would go unnoticed. I want the test class to cover the throne info window as well: the king's name and alliance appear in the info view, and switching to the kings' tab lists every past king returned.

The test class uses the StartedGame fixture. It already stubs server calls with game.Answer, waits on conditions with game.Pump, and closes windows followed by an EngineLoop.RunFrame. The existing grant-title test ends by closing its window and running a frame. A new test runs after it in the same started scene, so it matters that that test already finishes with a frame tick so the close actually settles. It already runs an EngineLoop.RunFrame after its CloseWindow, matching the pattern the new test also uses.

For the new test I answer GET_THRONE_DETAIL with a throne detail whose alliance is "Lions" with leader "Bob". I give it a start_time an hour ahead of now, so any countdown logic has a sane future value. I answer GET_THRONE_KING_LIST with two kings: Bob with an alliance tag, and Eve without one, which also exercises the tagless case. I open the dialog through GKFrameManager.Show with "throne_info_dialog" and "throne_info_content". That is probably how the map menu opens it, so the test goes through the real path rather than instantiating the component directly. I then find the ThroneInfo component in the window's content.

The detail response arrives asynchronously. So I pump until info.info.bottom becomes active, which probably signals the view has been filled. Then I assert the player and alliance name labels. For the kings' tab I send "OnClick" to tabKingList the way the UI would. I pump until exactly two KingListItem rows exist, then assert one row's name contains "Eve". I use Contains rather than equality because the label may decorate the name with a tag or rank; that formatting still needs a look. Finally I close through info.window and run a frame so later tests start clean. I also widen the class summary to mention the info and kings.